IssueStatus cannot take part in entity synchronization the way the other form and issue entities are meant to. A sync pass has to treat issue statuses like the sibling template and status entities, typed against the IIssueStatus contract. Its change notifications also need to carry exactly the entity's real property names, so that whatever listens for them matches them reliably. The existing behaviour must stay the same: notices only on a real change, and PropertiesToPrint raised before the property's own notice for printed fields. Otherwise issue statuses drift out of step with their sibling entities.

IssueStatus derives from BaseEntity and implements only Business.Contract.Model.IEntity. Each setter compares the new value with its backing field, stores it, and calls RaisePropertyChanged with a string taken from metadata.PropertyNames. Title, IsInitial and IsTerminal feed the printed summary, so they raise PropertiesToPrint first and then their own name. ConditionalEditing, Sort, Color, CreatedDate, ReceivedDate, IsDraft, IsPassed, EditableIssueFieldTags and Tags raise only their own name.

Two things are missing. First, the class does not declare the synchronizer's contract, EntitySynchronizer.Contract.Entity.ISynchronizableEntity, so the synchronizer probably cannot handle it the way it handles the entities being brought in line alongside it: FormStatus, IssueTemplate and FormTemplate. Second, the notification names come from a separate metadata table, not from the properties themselves. A synchronizer that reacts to property-changed events probably maps the event name back to a property. Any gap between a metadata string and the real member name would then break that mapping, and the compiler would not catch it. For IssueStatus I will declare ISynchronizableEntity<IIssueStatus>, matching how FormStatus uses IFormStatus and the templates use their own interfaces.

For the names I will use nameof on each property, PropertiesToPrint included, and drop the metadata.PropertyNames lookups. This ties every notification to the actual member, so a rename either updates the string or fails to compile. The code also suggests two other routes. I could keep the metadata table and add a check that its strings match, but that leaves two sources of truth. I could also move to a caller-member-name style helper, but whether RaisePropertyChanged supports that still needs a look. It would also not cover the explicit PropertiesToPrint notice, so the setters would mix two styles. nameof keeps every call site uniform and matches what the sibling entities are getting.

The edge cases are mostly about not changing behaviour. The equality guards stay where they are, so setting an equal value must still raise nothing; the class comment relies on that change-only pattern. The order for Title, IsInitial and IsTerminal must stay PropertiesToPrint first, then the property itself. IsPassed raises no summary notice here, unlike in FormStatus, and I will not change that in this pass. I also need to check the generic argument. The class declares IEntity but not IIssueStatus, so I have to confirm that the synchronizer contract, or whatever builds these entities, accepts IssueStatus as a synchronizable IIssueStatus. If the contract constrains its type parameter, the class may also need to declare IIssueStatus.

The same conversion is going into FormStatus, IssueTemplate, FormTemplate and further entities. After that I should search for other readers of metadata.PropertyNames for these properties. If listeners compare against those constants, they still work only while the constant equals the property name, so I need to confirm that they do or move those readers over too. If nothing else uses the metadata entries, they may become dead and can be removed separately.

Tests should pin down the following. Changing each property raises a notification whose name equals the property's name. Title, IsInitial and IsTerminal raise PropertiesToPrint before their own notice, in that order. Assigning the current value raises nothing. A separate test should put an IssueStatus through the synchronizer and check that updates reach the entity and produce the expected notifications, and that resyncing identical values raises no notifications.